When the plate section user control is unloaded and then loaded again, for example after switching tabs or re-hosting it, its plate clone UI can end up missing. The plate view then stays incomplete. The control should rebuild that UI whenever it is loaded without it.

Right now the constructor wires the DataContext for mPlateTabHider and subscribes only to Unloaded, setting unloadedSubcribed. The mPlateCloneUI element is probably built in OnApplyTemplate. If the control is torn down on unload, or the template is not reapplied when WPF loads the control again, mPlateCloneUI stays null. Nothing in the load path rebuilds it.

I'll subscribe to Loaded next to Unloaded. The handler calls OnApplyTemplate only when mPlateCloneUI is null, so a first load that already has the UI does no duplicate work. The other option is to null-check at every use of mPlateCloneUI, which spreads the fix around instead of restoring the state in one place. The cleanup block that detaches Unloaded when unloadedSubcribed is set must also detach Loaded, so the control is not kept alive or re-initialised after disposal. Whether OnApplyTemplate is safe to call twice still needs a look. A test should unload and reload the control and check that mPlateCloneUI is non-null afterwards, and that a load with the UI already present does not rebuild it.